Several helpers in the shared common utilities have names that misdescribe what they do. The checksum routine is called byteArrayCRC, and its doc comment calls it an XOR check, but it actually compares a 16-bit additive sum against a trailer. The offset overload of byteToHexStr produces characters, not hex. A parameter is misspelled "starIndex", and a timer field is named "one". Callers and tests should use honest names so that readers stop being misled.

byteArrayCRC adds every byte except the last two into a 16-bit sum that wraps. It then compares that sum with the last two bytes, read as a ushort through ByteArrayToUshortArray in machine order. That is a sum check, yet the name says CRC and the Chinese doc says XOR (异或). I am renaming it byteArraySumCheck and rewording the doc as an accumulated-sum check (累加和校验). I am not changing the behaviour: the test cases with the low-byte-first trailer and the { 0, 0 } failure case must still hold exactly as they do now. The cross-reference comment in ByteArrayToUshortArray also names the function, so I update it too.

The three-argument byteToHexStr(bytes, starIndex, len) turns each byte into its character code followed by a space. Its own comment admits "despite the name". I rename it byteToCharStr and fix starIndex to startIndex. The two-argument byteToHexStr really does emit hex, so it keeps its name. The rename also stops the overload pair from sharing a name while doing different things. I thought about fixing this with a comment alone, but the name is what callers read at the call site.

In the timer loop, the field `one` becomes `timedTask`. The loop's reference-equality comparison against lastTask and its enqueue logic stay the same. I am not changing the polling behaviour here. Callers of the old names elsewhere in the project still need a look. The tests move to the new names and keep the same expected values: "A B " from offset 1, length 2, and the four sum-check cases.